Each time a girl's preview runs, another click handler is attached to the restyle and show buttons. After several previews, one click on either button runs ReStyleGirl or ShowTime several times. Each click should trigger its action exactly once, however many previews have run.

Right now, at the end of the preview coroutine the code waits a second and calls restyleBtn.SetActive(true). It then finds "restyleBtn" by name and calls onClick.AddListener(ReStyleGirl). It does the same for "showBtn" with ShowTime. Nothing removes the earlier registration, so handlers stack up and a click fires once per past preview. The lookup has to follow SetActive because GameObject.Find skips inactive objects, so I keep that ordering.

My fix is to call RemoveListener with the same method just before each AddListener. On the first preview there is nothing to remove, and that call is harmless. I'm not using RemoveAllListeners, because these buttons are found by name and are probably shared with the other girl scripts. Clearing them could strip handlers those scripts rely on. The same pattern appears in every girl class, so each one needs this change. A test should run the preview twice, click each button once, and check that each handler runs exactly once.